The managed Layer wrapper is unreliable and incomplete. Re-parenting a layer through SetParent does not behave like setting its Parent property, so the engine's child counts drift. Comparing a layer with null can crash, hashing breaks on 64-bit handles, and a point-in-polygon miss returns a wrapper around nothing instead of null. Callers such as project code and the tests also need to rename a layer and recolour it. They need to move geometry into a layer, get a layer's overall extent and find geometry by id. They need to set and clear an area hatch and round coordinates.

Right now SetParent writes the pointer straight into nativeWrapper->Parent in all three cases: a models Layer, any other ILayer by handle, and null. The Parent property setter goes through geoLayer_SetParent instead, and the comment already admits the two paths run different native code. The engine keeps child counts inside geoLayer_SetParent, so a raw field write leaves them stale. I'll route every branch, including the null detach, through HostApplication.geoLayer_SetParent. I prefer that to copying the bookkeeping into managed code, because then both entry points run the same native routine.

Equals(ILayer, ILayer) handles x == null but then reads y.Handle without checking y, so a layer compared against null throws. I'll add a y != null guard and keep the rule that two nulls are equal. The hashes are worse. GetHashCode(ILayer) calls Handle.ToInt32(), which probably throws on a 64-bit process once the pointer exceeds the int range. The parameterless override casts the pointer to int, which silently truncates it. Both should use IntPtr.GetHashCode(). Equal handles still give equal hashes, which is all Equals needs, and the 32-bit comment no longer applies.

PointInPolygon passes whatever geoLayer_FindPolygonByPoint returns to ObjectFactory.Default.Polygon3D, even a null pointer. I'll check for null first and return null, so a miss really reads as "no polygon". FindGeometryById gets the same treatment when it wraps the result of geoLayer_FindGeometryById through ObjectFactory.Default.Invoke. Several smaller spots probably need a look against the current native and type definitions. The ring State is assigned without a cast, and the symbol style writes Reference where the field appears to be File. GetObjectCount casts through ObjectType.Type. The Object* casts need Object to resolve unambiguously, so I'll alias it to SpatialLite.Object.

Then come the missing members. Name gets a setter through Module1.StringAssign. Color gets a setter that stores value.ToArgb() into the native field. A fully transparent black stored that way reads back as "use the palette colour", since 0 is the marker, and that stays as documented. Add moves geometry into this layer via geoLayer_Add. Extent iterates object types from Point up to, but not including, View and unions each geometry's extent. An empty layer yields Extent(0,0,0,0). Project.Extent skips empty layers, so that zero extent never pollutes the union there. RoundGeometryYX walks the same type range and calls RoundYX on each geometry.

LoadAreaHatch returns false when the file does not exist and then leaves the layer untouched. Otherwise it stores the file and guid, scale, angle and ppm, and switches the fill style to Texture. ClearAreaHatch destroys both strings and drops back to Solid, but only if the style is still Texture, so a style the user set separately survives. AreaHatchId returns null when Module1.gym reports the native string as unset; I'm not sure what that name stands for.

Tests should pin down a few things. After SetParent, and after detaching with null, the child count matches what the Parent setter would give. Equals(layer, null) returns false rather than throwing. Hash codes are stable and agree for wrappers over the same handle. PointInPolygon and FindGeometryById return null on a miss. An empty layer reports a zero extent, and two separated squares report the union of their extents. A missing hatch file returns false and changes nothing. Name and Color round-trip through their setters.